The mission reward text scripts shift their RectTransform anchoredPosition through throwaway variables named boo, boo2, boo3 and so on. That makes simple position tweaks hard to read and review. The wanted outcome: the killed-reward text, and the matching bonus, total and iPad game-over scripts, read clearly and consistently. Their behaviour stays exactly the same: the reset position, the per-frame step and the thresholds are all unchanged.

In MissionRewardKilledText, StartOver puts -400 into an int, copies anchoredPosition into a second variable, sets x and writes it back. The two slide-in branches each read anchoredPosition.x twice: once to compute x + 15 into a float and once to get the vector that is modified and assigned. The result is correct, because Vector2 is a struct that has to be copied, changed and written back. The naming (boo, boo2 up to boo5) hides that pattern, and the extra variables add nothing. I'll read anchoredPosition once into a local called position, change its x in place, and assign it back. The -400 literal goes straight into position.x; assigning an int literal to a float is an implicit conversion, so the value does not change.

I'm keeping the explicit copy-modify-assign and not pulling it into a helper or extension method. That keeps this a rename-level cleanup, and the pattern stays obvious at each call site. The conditions stay exactly as they are: <= -90 with coinDoublerOwned false, <= -44 with it true, a step of +15, and the CrossFadeAlpha call. MissionRewardBonusText, MissionRewardTotalText and IpadGameOver use the same idiom, so they get the same edit for consistency. There is no behaviour change to test beyond confirming that StartOver still resets x to -400 and that each branch still advances x by 15 until its threshold stops it.